The audio bit-rate options builder copies its list into a redundant local alias before filtering and sorting it. This adds noise to an already long method. It should read the list directly, with the filtered, ordered set of bit-rate items it returns left unchanged.

Right now the method fills profileAttributeItemList with the bit-rate items, then assigns it to a second local, list, used only once as the start of the Where/OrderBy chain. The alias adds nothing. It refers to the same list object, nothing is added to or removed from it between the assignment and the query, and its name is less descriptive than the original. I will drop the alias and run the query on profileAttributeItemList directly. The comment above the query, which notes that the final order comes from the sort by NumValue and not from the reversed loop, still holds and stays where it is.

The behaviour does not change. The filter still keeps items whose lowercased ID is in masterItems or whose NumValue encoderProperty supports. The result is still ordered by NumValue, turned into an array and wrapped in a CollectionViewSource view. Nothing else in the file depends on the removed local. A test would only need to confirm that the returned view holds the same supported items in ascending NumValue order.